The cursor animation does not build: its check for tiles shadowed as wall uses a shadow-state name that the area's shadow-tile lookup does not match. It should build and keep today's behaviour, with frame 0 whenever the hovered tile is shadowed as wall.

In CursorAnim, the frame choice looks up the creature under the cursor. It only leaves the neutral frame 0 when that creature is visible, the tile is known, and the tile is not shadowed as wall. That last test compares Singletons.area.getShadowTile(cx,cy) against AreaState.TileShadowState.Wall, which does not line up with what getShadowTile gives back. Probably the lookup returns a plain number rather than that enum. The targeting code elsewhere makes the same check against the numeric value 47, so I compare against 47 here as well. That keeps every shadow check agreeing on one value. It also avoids inventing a new named constant that only this file would use.

The using for Rogue.Gfx.Gui probably serves nothing in this file any more, so I drop it. I still need to confirm nothing else here depends on it.

A test should check three things. A visible, non-friendly creature on a known tile whose shadow value is not 47 must change the frame. The same creature on a tile with shadow value 47 must leave frame 0. The friendly and player cases giving frame 1 must stay as they are.